Device-related variable names in the audio code mislead readers. In GetDeviceList the capture default is held in a variable named like the output device, and the render default in an odd one. In the default-device-change handler, the resolved output device is called `am`. Names should match what each variable holds, so the logic reads correctly.

Right now, in GetDeviceList, `odev` holds the default Capture endpoint and `iodev` holds the default Render endpoint. That is why `isDefaultInput` is compared against `odev`, which looks like a bug but is correct. The collection from EnumerateAudioEndPoints with DataFlow.All is named `playbackDevices`, even though it also holds capture devices. That is true in SetOutputDevice as well. In OnDefaultDeviceChanged, the result of ResolveOutputDeviceById is held in `am`, which says nothing. I'm renaming so the names follow meaning: `idev` for capture, `odev` for render/output, and `devices` for the full collection. `am` in the handler becomes `odev`, to match SetOutputDevice and the role it plays.

This is rename only. Behaviour must not change, so I keep every comparison, the role filter on Role.Multimedia, and the null branch that only logs. The risk is a swapped pairing in GetDeviceList. A check should confirm that `isDefaultInput` still marks the capture default and `isDefaultOutput` the render default. OnDefaultDeviceChanged should still pass the resolved device to SendGlOdevChanged and log its DeviceFriendlyName.